Resetting the sura range controls (back to sura 1, with every group's entry boxes cleared) currently lets each picker's change handler react as if the user had picked sura 1. New bounds get set and the search runs again. The reset should only clear the controls, not trigger another search.

The reset block sets GBSuraFW and GBSuraTW to 0, clears the group A and group B entry boxes, and sets each sura picker's SelectedIndex to 0. Each of those index changes probably fires the picker's SelectedIndexChanged handler. The handler treats the change as a fresh choice: it sets bounds for sura 1 and searches them. refx_Clicked avoids this by raising the IsSaved flags, so the handlers presumably bail out when their flag is true.

I'll follow that same pattern. I set IsSavedGAF, IsSavedGAT, IsSavedGBF and IsSavedGBT to true before touching the controls, and back to false once the last picker, GBslcSuraT, is reset. That way later user picks behave normally again. Suppressing events by detaching and reattaching handlers would work too, but it would differ from refx_Clicked for no gain. Whether each handler actually checks its flag before searching still needs a look.

A test should reset the range and assert that no new search request or bounds change follows. It should then pick a sura by hand and confirm that the search does run.